The contact newsletter delivery overview misbehaves. A bad total-record value from the stored procedure crashes the page instead of falling back to zero. Changing the type filter keeps the old page number. Subdelivery titles containing characters like < or & render as markup instead of text.

In setDeliveryGrid, after calling udsp_NL_ContactNewsletterOverview, the code converts param[6].Value to an int for pageDelivery._TotalRecord twice. The first conversion is unguarded, and the comment there says so. The try block right after it does the same conversion and falls back to 0. If the output parameter is DBNull or can't be converted, the first call throws before the fallback is ever reached. Dropping the unguarded call lets the existing try handle it. That is simpler than wrapping the first call too.

ddl_type_SelectedIndexChanged rebuilds the grid but leaves pageDelivery._CurrentPage unchanged. A narrower filter can then land on a page past the end, so I reset it to 0 first. In the row binding, subdelivery_title goes straight into spnTitle.InnerHtml after the padding, so I pass it through HttpUtility.HtmlEncode. Other InnerHtml assignments in the file probably deserve a look too. Tests should cover a null output parameter giving a total of 0, a filter change showing page one, and a title with "<b>" rendering literally.